Prop-level and building upgrade items each repeat the same spend-or-prompt logic: check the player's prop count, open the "prop not enough" panel showing the shortfall, or deduct the cost. This duplication risks the two drifting apart. Both should share one consistent path.

Today PropLevelItem.OnClick and BuildingUpgradItem.OnClick each read the held count through PlayerData.GetPropNum. If it is below the need, they call PropNotEnoughPanel.Instance.InitData with needCount - haveCount and the cost type, then show the panel through UIManager. Otherwise they call ReducePropNum and upgrade. The block is identical apart from how the cost type is found. The natural owner is PropNotEnoughPanel, since it already knows how to present the shortfall. So I'll put a static method there that either deducts and returns true, or sets up and shows the panel and returns false. Each OnClick then becomes a single condition.

Ordering matters. The max-level and IsCanUpgrade guards must come first and short-circuit with &&, so nothing is deducted or shown for an item that can't upgrade. When the count exactly equals the need, the check is a strict less-than, so the cost is deducted. Tests should pin that equal-count case, the shortfall amount passed to the panel, and that nothing is deducted on failure.